The two vertical-text macro handlers, one fed by dlg2 and one by dlg3, use a length variable named `char1en` and a loop index named `a`. `char1en` reads like "char one en", so it is easy to mistake for a numbered variable or to confuse with `char2D`. The index `a` says nothing about its role. I want these names to read plainly as a character count and a loop index, and I want both handlers to match. The output in `ofRich1` and `ofRich2` must stay exactly as it is. This is a readability fix only.

Both handlers work the same way. Each trims the dialog's `rtfMacroText` into `vstr` and stores its length in `char1en`. It allocates `char2D` as a 1 by `char1en` array and fills it with full-width spaces. It then overwrites each slot with the matching character of `hanToZen(vstr)`. After that, two loops indexed by `a` build the outputs. `ofRich1` gets two slots per character, the character followed by `"\r"`, and the character slot is blanked whenever it matches an entry in `Zen1R`. `ofRich2` gets one slot per character: a full-width space, or the parallel `Zen2R` entry on a match. The comments in the dlg2 block already describe this layout.

There is no functional bug here. The trouble is the names. `char1en` is almost certainly meant to be "char length", but the digit-like "1" makes it look like a sibling of `char2D`, and the two sit on adjacent lines. Anyone reading the bounds `intI < char1en` has to stop and work out what the name means. The outer loops use `a` while the inner loops use `intI`, so the indexing style is mixed for no reason. I will rename `char1en` to `charLen` and `a` to `i` in both blocks so they stay identical to each other.

The code also hints at a bigger cleanup. The dlg2 and dlg3 blocks are near copies, and `hanToZen(vstr)` is recomputed on every iteration of the fill loop. Pulling the shared logic into one helper, or hoisting the `hanToZen` call, would be reasonable later. Either would change structure, not just wording, and would need its own checking. So I am keeping this to a rename. That keeps the review simple, because every edited line has the same shape before and after. I am also leaving `intI` alone. It is shared across several loops in each block, and renaming it would widen the change without making things much clearer.

One thing I need to check is that `i` is legal at each loop site. C# rejects a local declared in a nested scope if an enclosing scope already declares the same name, and it also rejects a name used in the enclosing scope later in the method. I need to look through the surrounding method for any `i` outside these blocks. Each handler declares two sequential `for (int i ...)` loops, which is fine because their scopes do not overlap, just as the two `a` loops did. `charLen` is declared inside each handler's block, so the two copies should not collide either, but that is worth confirming against the enclosing braces.

Every use has to be updated, or the code will not compile, or worse, it will pick up some other variable. That means the `char2D` allocation, both `intI` bounds, and every `2 * a`, `2 * a + 1`, `[0, a]` and `[a]` index in both output loops. Nothing outside these blocks should refer to these locals. No comments mention the old names, so no comment text needs to change.

A test should pin down that the output is unchanged. For a given input, `ofRich1` has length twice `vstr.Length`, with each character followed by `"\r"` and with blanks where `Zen1R` matches. `ofRich2` has length `vstr.Length`, holding full-width spaces except for `Zen2R` replacements at the matching positions. The test should cover both handlers, because a rename missed in one of them is the likeliest way to slip.